The store's category tiles should open the product list in list view straight from the fotolibri data model, but the call sites that try to do this don't compile, because the `ProductInfoList` constructors demand a composer type that these callers have no reason to know. Most store screens just want the normal single-composer behaviour, so they should be able to leave it out.

Both `ProductInfoList` constructors, the filter-based one and the `StoreFotolibriDM` one, require a `TipoComposer` argument. The tile click handlers build the list with only the frame, the `sfdm` and `StoreVisualization.Lista`, so the required parameter blocks them. I could pass `TipoComposer.x1` explicitly at every caller. But the single composer is plainly the ordinary case, so I'd rather give `tipoComposer` a default of `TipoComposer.x1` in both constructors. That keeps existing explicit callers unchanged and lets new ones stay short. In the filter constructor the parameter sits before `Provenienza` and `defcopie`, which already default, so a trailing run of optional parameters stays valid. In the same handlers, `FiltraFormatiTag` is now called with an empty second argument and the `Lista` visualization. I still need to look at its signature and the other files that change with it.

A test should check that a `ProductInfoList` built without a composer type behaves the same as one given `TipoComposer.x1`, and that callers passing other composer types keep their own value.